During a firmware update without rescue, the driver sometimes drops status messages from the device. If a status arrives while the firmware file is still being sent, or between two waits in the status loop, it is lost. The update progress then misses steps. In the worst case the loop waits for a status that has already come and gone, and the update ends as a timeout failure. Every status the device sends during the update should be seen, in order, so that callers get the full progress sequence and the final result is reported correctly.

Today SendFirmwareWithoutRescue keeps a single TaskCompletionSource in statusDataTcs. It creates one before subscribing to XmlStatusDataReceived and InvalidVsxDataReceived, and then creates a fresh one at the top of every pass of the while loop. Each pass waits on it with Task.WhenAny against a 300000 ms delay. Both handlers call TrySetResult on whatever TCS is current. Two statuses that come before the loop reaches its next replacement therefore collapse into one, because the second TrySetResult does nothing. A status that lands on a TCS which is about to be replaced is simply discarded. The first TCS, the one created before the send, is overwritten as soon as the loop starts, so anything the device reports during the send itself is gone. The existing comment already admits this race.

The fix is a queue rather than a single slot. A Channel<string> created with Channel.CreateUnbounded fits well: the handlers call Writer.TryWrite, and each loop pass calls Reader.ReadAsync. Buffered statuses wait in the channel until the loop reads them, in arrival order. I make the channel once, before subscribing, and do not recreate it per pass, since recreating it would bring back the same loss. I also considered a lock around the swap of the TCS, but it would still drop any second message that arrives before the consumer swaps, so the channel is the cleaner choice. Unbounded is acceptable here because status traffic is small and the loop drains it steadily.

There is a subtlety with the timeout. ReadAsync returns a ValueTask, and I need AsTask() to combine it with Task.WhenAny. I keep that Task in a local and check IsCompleted and Result on it instead of on the field. When the delay wins, the pending read is left behind. The loop ends on that path, so the read is never reused, and a later write just completes that abandoned read in an orphaned channel. The next call creates a new channel, so it stays unaffected. Invalid data still goes through the same queue with its raw XML, and its error text is still appended to _firmwareUpdateError.Message. The summary comment on that handler needs rewording to say the data is queued.

A test should run a full update and assert on the exact ordered tail of the reported messages: "Checking device", "Receiving file", "Verifying file", "Flashing firmware 1.6.2" and "Firmware 1.6.2 installed". That pins down that no intermediate status is dropped, including ones sent early. It is also worth bounding the refused-file SendFirmware call with a short WaitAsync, so that a hang there fails fast instead of stalling the suite.